Controllers and views carry many using directives that nothing references, including static imports and aliases, plus some needlessly fully qualified type names. This clutters the files and causes unused-using warnings. Clean them up without changing any behaviour.

This controller statically imports IRPMvc.Core.Util.SubComponentsEnum, but as far as I can tell nothing in the file uses its members. It also spells out Utility.Core.Interface.ITransactTabMenu in full in the DoShowHide signature. I'll drop the import and shorten the parameter type to ITransactTabMenu. I still need to confirm that name resolves here, either through an existing import of Utility.Core.Interface or through the enclosing namespace. It must not bind to some other ITransactTabMenu. Other controllers get the same treatment for dead aliases and static usings.

I'm removing the dead directives rather than suppressing the warning, because suppression would just hide the clutter. The risk is that a static using or alias can quietly supply extension methods, nested types or overloads. So after each removal the project must still compile, and no call should resolve to a different member. The generated Razor document is probably rebuilt from its .cshtml or _ViewImports, so the matching source likely needs the same edit to stick. A clean build plus existing tests are the check. DoShowHide should still call SetEnableTrueFalse for each tab index from webContext.TabArray exactly as before.